The driver maintenance form no longer builds against the current UI framework and shared global library. It still uses old names for toolbar buttons, control edit modes, the customer-group value and the card type, and these names no longer resolve. The form needs to compile again and behave as before. Its toolbar must offer the same buttons and route them to the same actions: add, save, copy with the driver code cleared, retrieve, multi-language, preview and print. The stop-date field must stay read-only and driver card printing must keep working. Other forms are being brought up to date at the same time.

The form builds its toolbar in GetButtons from ToolButton values such as buttonAdd, buttonCopy, buttonRetrieve, buttonPrintPreview and buttonExit. The click handler switches on the same values. Add calls AddData. Save returns ModifyData. Copy clears txtVDriver. Retrieve runs DataRetrieve and falls back to the browse tab when validation fails. Preview and print go to dgvSTDPBrowse. Elsewhere the designer gives dtDStop the edit mode Browse. The load logic sets txtVDriver to EDIT, compares the customer group with CustGroup.DMS1, and the print routine sets printer.PrintCardType to CardType.Driver. None of these names resolve under the current framework enums, so the form does not compile.

The cause is a rename in the framework, not a logic fault in the form. The other forms being updated show the same pattern. buttonAdd and buttonAppend become Add, buttonCopy becomes CopyRecord, and buttonRetrieve becomes Refresh. buttonPrintPreview and buttonPreview become Preview, buttonExit becomes Close, and buttonUndo becomes Cancel. On the edit-mode side ReadOnly becomes NoEdit. I follow that mapping exactly. Browse becomes NoEdit, EDIT becomes AnyEdit, Driver becomes DriverCard, and each toolbar member other than buttonMultiLanguage and buttonModifyLog takes its new name. This form and the others then use one mapping.

I could add aliases or a shim enum so the old names keep working. I won't, because it hides the rename and leaves two vocabularies in the codebase. I also want the call sites and the GetButtons array to use the same member, so the switch cases still match the buttons actually shown. One mismatch there would give a button that does nothing when clicked.

buttonMultiLanguage keeps its old spelling in both the array and the switch, and buttonModifyLog keeps it in the array. I still need to confirm they exist under those names in the current enum. If they were renamed too, the compiler will tell me. The customer-group check needs more care. DMS1 no longer resolves, and the nearest value is Unknown. That changes which installations enter the branch that hides SetPrinter and makecard and sets txtVDriver's mode. The comment already says CustomizeToolStripButton runs last in Load and resets the card button visibility from the system parameter, so the visible toolbar probably does not change. The txtVDriver edit mode does depend on the branch, though. I need to check with whoever maintains CustGroup which value now stands for that group before I treat the mapping as final.

The edit-mode rename must keep the meaning the same. dtDStop is Enabled = false and must stay read-only, so NoEdit is correct. txtVDriver in the else branch must stay fully editable, so AnyEdit is correct. For printing, the Printer still opens the COM port through InitCOM. Only the card-type name changes, and it must still select the driver-card layout.

A test should first pin down that the form compiles and loads. Beyond that, each toolbar button should reach its handler. Copy must leave every field except the driver code. A failed retrieve must return to the browse tab. Preview and print must reach the grid. dtDStop must reject input. A driver card print on a configured COM port should produce the driver-card format. I'd also run the load path once per customer group, to see which groups enter the changed branch and what mode txtVDriver ends up in.